The platform checks in this code read a property with an unreadable underscore-and-x name, so nobody can tell at a glance that it means "running on Windows". That makes line-ending choices and platform-specific sizing hard to review. The checks should read clearly as Windows or macOS tests, with behaviour unchanged.

In the builder that assembles the item list, lineEnd picks one of two DecodeString results depending on a boolean on the platform helper under WelreLio._xx__xx__x_x_x___x__xxx_. That boolean's name is an opaque run of underscores and x's. Across other files the same property drives image sizes, heights, spacing and the native styling calls, and a sibling opaque property gates macOS behaviour alongside an OS major-version check of 14 or higher. Reading any of these conditions means guessing which platform each flag stands for.

I'm renaming the members to IsWindows and IsMacOS, and the native helper to NativeUtilities, rather than adding wrapper aliases that leave two names per concept. Every caller has to switch in the same change, including ones not yet looked at, or the build breaks. The branches, the DecodeString arguments and the numeric values stay untouched, so behaviour is the same. A test should confirm lineEnd still takes the Windows branch when IsWindows is true and the other branch otherwise.